The company master form works, but its code is hard to read and produces compiler warnings. Variable names do not match what they hold: the dialog for choosing the store division has an opaque short name, a table that holds a count of existing voucher entries is called "deleted", and "original" is misspelt in the image-fitting code. There are also locals that are written but never read, and a caught exception that is never used. I want these tidied so the code reads honestly and builds cleanly. Saving, language switching, initial-data creation and image preview must behave exactly as they do now.

The form mixes several kinds of noise. In the initial-data routine the store division dialog is held in `mdssc`, a name that says nothing. Its `GetBizAreaCode` is then passed to `_biz.CreateInitialFenbera`. In `SaveData` the result of `Check()` is stored in `flag` only to be tested on the next line. The table returned by `_biz.SearchDocu` is called `deleted`, even though its first cell is read as a count of entries already entered in vouchers. Nothing about it relates to deleted rows, and that name could mislead someone into thinking deletions are being checked. The download preview's catch declares `ex` and never uses it, so the compiler warns about it.

`LanguageSettingChange` keeps two locals, `str` and `length`, and threads them through chained assignments such as `MaxLength = MaxLength = length = 20`. Neither is read afterwards, so they are pure noise. The only real use of `str` is in the Korean branch, where it supplies the empty string for masks and text. Writing `string.Empty` directly there says the same thing. In the image-fitting code `orginalWidth` and `orginalHeight` are misspelt. The ratio calculation also casts both operands to double, though casting the numerator alone is enough.

I am choosing a renaming and dead-code pass rather than any restructuring. The aim is that every line keeps its behaviour, so the risk stays near zero. I name the dialog `storeCodeChoice` after what it asks for, and the search result `docu` after the voucher table it comes from. I inline `Check()` into the guard. I keep the `catch` block itself, because clearing `picPreview.Image` on any failure is the intended behaviour. I just drop the unused exception variable. I am not changing the early return that stops the whole save when one company already has entries, nor the fact that switching language clears text that was already typed. Both are documented behaviour.

A few details need care. In a C# chained assignment each target receives the value of the rightmost expression. Removing the intermediate `str =` or `length =` leaves the masks, texts and max lengths unchanged: an empty string with 20 and 6 for Korean, and the `######-#######`/`###-###` masks with 14 and 7 otherwise. For the ratio, `(double)canvasWidth / originalWidth` still divides as floating point, because one operand is double, so `ratio`, `newWidth`, `newHeight` and the positions come out the same. The rename from `deleted` to `docu` has to cover the null check, the row-count check and the `D.GetInt(...Rows[0][0])` read together.

The related company-registration form gets the same treatment. Its `pstrCompanyCodes` holds a single code, so it becomes singular. `chkGlobalCompany` holds whether `FoundationCodeCopy` ran, so it becomes `executed`. The two temporaries for the `DeleteBefore` parameters fold into the array initialiser. Beyond those, I should probably search for other references to the renamed locals, though as locals they cannot leak outside their methods.

Since nothing should change behaviour, a test should pin down equivalence. The project should build without the unused-variable warnings. `SaveData` should still return false and show the "전표에 이미 입력한 계정이 있습니다." message when the `SearchDocu` count is above zero. It should still skip a row when that result is null or empty. Toggling `cboFgLang` between Korean and another language should give the same masks, placeholder texts and max lengths as before. Fitting a known image into a known canvas should still produce the same scaled size and position.